The generated code for this IVI driver call node is inconsistent with the rest of the compilation plugin. The case structure that skips the driver call on an upstream error creates its error in, error out and session tunnels with a mode that is not the normal single-value pass-through, and the selector wire gets a fresh source model id. Every generated structure should use ordinary pass-through tunnels, and no generated wire should claim a source model id. That way the compiled diagram behaves predictably and internal wiring is never mapped back to something the user drew.

The node builds a Boolean case structure with CompilationUtility.CreateBooleanCaseStructure. It wires the error status from GetErrorStatus into the selector, so a true status selects the true frame, which passes the incoming error through and skips the driver call. The error out tunnel, error in tunnel and session in tunnel are all created with TunnelMode.None. The selector wire uses SourceModelIdSource.NewId, while the session wire into nameInfo.Input already uses NoSourceModelId. The sibling compilers have the same pattern, with tunnels in None or Unwired mode and wires tagged NewId, Replacing or Implicit, so this is a plugin-wide cleanup and not a fix in one file.

For a case structure the tunnel that carries one value into or out of each frame should be LastValue. None and Unwired are probably placeholder or unconfigured modes that later passes either reject or handle differently. So I set every tunnel on errCaseStruct to TunnelMode.LastValue. For source ids, these wires are purely internal to generated code, so NoSourceModelId fits. NewId probably mints an identity that can surface as a user element in errors or debugging, which is wrong here. I prefer this to inventing a per-wire policy because the existing session wire already uses NoSourceModelId, and it keeps every file on one rule.

An output tunnel in LastValue mode needs a value in both frames. I still need to confirm that errorOutTunnel is fed from the driver call's error output in errFalseDiagram and from the pass-through in errTrueDiagram, and that no frame is left dangling. The other compilers get the same treatment, and any further files with None, Unwired, NewId, Replacing or Implicit need a look. A test should compile the node and assert that every tunnel is LastValue and that the generated wires carry no source model id. It should also check runtime behavior: with an error in, the driver is skipped and the error passes through unchanged, and without one, the call runs.